The configuration code no longer builds against the reworked IDE interop and notification enumerations. It still uses the old member names for query-edit flags and results, the query-save result, and the configuration event IDs it broadcasts on reload and on property changes. It also imports a model-tree namespace it does not appear to use. The file should compile again against the current enumerations. Checking out, saving, reloading and change notifications should behave as before, so that other configuration levels and modules keep getting reload and change broadcasts.

Right now `QueryEdit` seeds a `QueryEditResultFlags` local with `QEF_DestinationIsReadOnly`. The comment says that value is just a placeholder the out argument overwrites. It then calls `IdeService.Instance.QEQS_QueryEditFile` with `QueryEditFlags.QEQS_IsLocalOperation` and compares the result to `QueryEditResult.QER_EditOK`. `QuerySave` compares `QEQS_QuerySaveFile` against `QuerySaveResult.QS_NoDirtyFilesToSave`. The reload path and the block-change path build `NotificationEventArgs` with `CONFIG_EVENTS.CE_CONFIG_RELOAD` or `CE_CONFIG_CHANGED`. The latter carries a `ConfigEventInfo` of the changed set. All of these prefixed member names probably no longer exist after the enum rework elsewhere, so this file stops compiling.

I could add aliases to the enums that keep the old names. That would leave two vocabularies alive and hide which callers still use the old one. So I am moving this file to the new names. Edit-ok becomes `QueryEditResult.EditOk`. The local-operation flag becomes `QueryEditFlags.SilentMode`. The placeholder seed becomes `ReadOnlyNotUnderScc`, which is harmless because the out argument overwrites it. The save check becomes `QuerySaveResult.SaveOK`. Reload becomes `CONFIG_AllPropertiesChanged` and partial change becomes `CONFIG_PropertiesChanged`. The `using Elrevia.Together.InternalAPI.UI.ModelTree` directive can go, since nothing in this file seems to need it. I still need to confirm that after the edit.

Two mappings are not obviously one-to-one, and they need a look before I rely on them. First, `SilentMode` replaces `QEQS_IsLocalOperation`. I should make sure it means what the old flag meant for prompting and checkout, not just something close. Second, `QuerySave`'s comment says it is true only when the IDE reports no dirty files. The new comparison is against `SaveOK`, which may be a broader "save allowed" answer. If the meaning shifted, the comment is now stale and callers that gate writes on `QuerySave` may behave differently. I'll check the new enum definitions and the callers, and fix the comment if needed.

Other things must move with this. Every subscriber that filters `EVTCTG_Config` notifications on the old event IDs has to switch to the new ones. Otherwise reloads and property changes will be silently ignored, with no build error if they compare by value. Anything else calling `QEQS_QueryEditFile` or `QEQS_QuerySaveFile` with the old names needs the same treatment. The `isBlockChangesCurrentlyMade` branch keeps its shape: it still resets the flag and broadcasts a full reload, and a non-empty `changed` still yields the partial-change event.

Tests should pin down four things. A reload sends exactly one notification with `CONFIG_AllPropertiesChanged` and a null payload. Ending a block change sends the same full-reload event. A non-block change with a non-empty `changed` sends `CONFIG_PropertiesChanged` whose `ConfigEventInfo` holds those entries. `QueryEdit` returns true only when the IDE returns `EditOk`, and `QuerySave` returns true only for `SaveOK`.